CheckRouteName in VehicleRouteSP returns an empty string both when no route matches and when the database call fails. Callers read the empty string as "name not yet used" for the vehicle. A failed lookup should surface as an error, and a genuine no-match should still give the empty string.

Right now CheckRouteName runs ExecuteScalar and calls ToString on the result. Any exception, such as a connection or SQL failure, lands in an empty catch, so vrouteId keeps its empty-string value. Because of that, a failure looks exactly like "route name free". There is a second catch: ExecuteScalar returns null when the query yields no rows, and calling ToString on null throws a NullReferenceException. The no-match case therefore probably only works today because that empty catch swallows the exception.

I want to rethrow from the catch, the way the other stored-procedure wrappers in this project are being changed. Before I can do that, I need an explicit null check on the scalar, so that a real no-match still returns the empty string and does not turn into a thrown error. I'll use a bare throw so the stack trace is kept. The finally block still closes the connection. The summary comment needs updating too. A DBNull result would still become the empty string through ToString. Callers of CheckRouteName still need a look to see whether they handle the exception. Tests should cover three cases: a no-match returns the empty string, a match returns the id, and a database failure throws.